The test view's dyna control no longer lines up with the DfgStatus definitions it reads. It asks for status types and flags by names the status model does not use. The Raspberry status group is called RaspberryStatus, the Dfx group is called DfxStatus, and the pause flag is called Pause. Until every lookup and event branch in the control uses those names, the control cannot build against the model. The pause/resume button, the play-button blinking and the LED colour all depend on these reads, so each one has to point at the right flag.

The control reads the dyna unit's state in several places. Each read goes through DynaStatus.GetStatus with a DfgStatusType and a DfgStatus.Raspberry member. The value setter uses these reads to decide between "Resume" and "Pause" and to set the speed-target and table-finished LED colour. The "Wait" handling and the "Fail" recovery use them to pick the button text. The play-button refresh uses them too, and so does the method that decides whether to send 0 or 1. The status-changed handler switches on the status type, parses args.StatusName into a Raspberry or Dfx member, and reacts per member. All of these use RaspberryError, DfxError and MovementPaused. In the status model those are RaspberryStatus, DfxStatus and Pause.

The mismatch is only in naming. Each call site already asks the right question: is the unit paused, has the speed target been reached, has the main table finished. So the fix is to point every reference at the model's names and leave the logic alone. I could add alias members to the enum so the old names keep working. I won't. Two names for one flag would leave GetStatus lookups and the switch labels open to disagreeing about which member is the real one, and other parts of the project are also being brought in line with the model's spelling. One of those spellings is DynamicStregthTest, which I match as it stands rather than correct, since the enum defines it that way.

The renames have to be complete and consistent. That covers the paused lookups in the setter, the "Wait" path, the "Fail" branch, the play-button refresh and the send decision. It covers the two LED lookups in the setter and the two cross-checks inside the SpeedTargetReached and TableFinished branches. It also covers the switch labels for the Raspberry and Dfx status types and the Pause case label. If the LED cross-checks are missed, the priority breaks. That priority is red for a reached speed target, then blue for a finished table, then blink, and the handler must keep the same order as the setter.

One thing needs checking rather than assuming. The handler turns args.StatusName into an enum value with Enum.TryParse and ignores the result. The pause branch therefore only fires if the incoming status name string is "Pause". If the event source still sends the old text, the parse fails, status falls back to the enum's default member, and the pause event is silently lost. Whatever raises these events probably builds the name from the same enum, but I want to confirm that before relying on it.

Nothing else in the control's behaviour should move. The checks are still == 1 or != 1, the early returns for hiBattery and the command type stay, and the default break into the table checks stays. The related files get small support changes. Two gain a using for the Tables namespace. Another gains an alias so Convert resolves to System.Convert. The last uses the model's spelling of the dynamic strength test type.

A test should pin the behaviour that depends on these reads. With Pause set to 1 and no Dfx error, assigning the unit should give "Resume" with play enabled and blinking, and with Pause at 0 it should give "Pause". A Pause status event should reach the pause branch. The LED cases should show red when SpeedTargetReached is 1 whatever TableFinished says, blue when only TableFinished is 1, and blink when neither is set. A Dfx status event should still reach its own branch.